When the subscription deals list contains anything that is not a deal, such as a plain text label, setting up the subscription offer fails silently and the store never gets its products. Non-deal children should simply be ignored, and any setup failure should be reported, not swallowed.

While collecting deals, the setup in SyranexAssetBundle checks `deal.name.Equals("BuyOnlyThisBundle")` without first checking that `deal` exists. For a child of Deals that carries no deal component, `deal` is probably null, so this throws. The empty `catch (Exception)` then swallows it, and `InitializePurchasing` is probably never reached. The offer ends up without prices, and nothing explains why. I'll make that lookup tolerate a null `deal`, so stray children are skipped. The catch should also stop being silent: it will pass the message and a stack trace to `SyranexError.ThrowSyranexError`. I'm not wrapping each child individually because one guard covers the case, and the report catches anything else.

The test has to add a non-deal child under the prefab's Deals after boot but before the player registers, since registration is probably when the bundle gets set up. `Host.NewPlayer()` would do both steps at once. So I'll boot, attach a "Note" object, and then skip signup, type a nickname and register by hand. The test should confirm that prices and savings still show.